Mapping an RTPB pharmacy response crashes when the response has no pharmacy block. The caller reads the pharmacy type straight off the pharmacy object before building the pricing and coverage entries, so a missing pharmacy throws a null reference and the whole response mapping fails. Responses without pharmacy details should still map. The pricing and coverage data should come through, and the pharmacy indicator should simply be empty (null) when no pharmacy type is known. Retail, Mail, 90-day-at-retail and Specialty should keep their current one-letter indicators.

Right now the two response mappers in the other file build PricingAndCoverage by passing ss.Pharmacy.PharmacyType into RxMapMulti. When ss.Pharmacy is null, that dereference throws before the pricing and coverage mapping happens. RxMapMulti, RxMap and RxMapIndicator all take a non-nullable PharmacyType1, so there is no way to say "no type" even if the caller wanted to. RxMapIndicator switches over the enum. It returns "R", "M", "L" or "S" for the known members and the member name via ToString() for anything else.

I could pick a default enum value at the call site when the pharmacy is missing. That would invent a pharmacy type, and the output would carry a wrong indicator such as "R". I'd rather make the parameter PharmacyType1? through RxMapMulti, RxMap and RxMapIndicator. Then the callers can use ss.Pharmacy?.PharmacyType and the absence carries through honestly. The switch in RxMapIndicator still matches the named cases against a nullable value. A null value falls to default, and there the code becomes pharmacyType?.ToString(), which yields null instead of throwing. I'll note in the summary that a missing type gives null. Both call sites that pass ss.Pharmacy.PharmacyType need the null-conditional form. I should search for any other caller of these helpers that depends on the non-nullable signature, though a plain enum argument still converts implicitly.

Tests should cover a response with a null Pharmacy but non-null PricingCoverage. It should map without exception, Pharmacy should come out however RxMap already handles null, and the pricing entry's indicator should be null. Each of the four known types should still produce its letter. An unlisted member should still come through as its name. A null PricingCoverage should still give null from RxMapMulti.